On the location stage, pressing the Inventory button does nothing while the game waits for mouse input. The player should be able to open the inventory screen over the location, then pick, combine or view items, and use a chosen item on an actor.

This behavior's update already handles mouse input in the WaitingForMouseInput state. Nothing there reacts to the "Inventory" button, so the inventory screen can only be reached some other way. The follow-up flow probably already exists, and only the trigger is missing. I gate it on three things: the state is WaitingForMouseInput, the input manager reports IsNewButton("Inventory"), and m_pCLevel.ItemList is not empty. That way the screen never opens mid-dialog or with nothing to show. When it fires, I set IsInventoryOpen, move to WaitingForInventoryScreen, and push CInventoryState through AddState. Pushing a state, rather than swapping the scene, keeps the location underneath.

The input manager also needs to track Combine, View and Use so the inventory screen can read them. A test should pin down several things. After the entry conversation, pressing Inventory makes CInventoryState the top state and sets IsInventoryOpen. The inventory panel is drawn. Back and Action both close the screen, and Action leaves a selected item that the location can use on an actor.